When building the report's C1PrintDocument fails partway, for example during tag setup or Generate(), the half-built document is never disposed and its resources leak. It should be cleaned up whenever the method ends in an exception. A successful call should still return the document to the caller as before.

Today the method saves UsePrinterForDefaultPageSettings and turns it off. Inside a try it creates a C1PrintDocument as a local, sets the "#:" and ":#" tag delimiters, builds the content, calls Generate() and returns the document. The finally block probably restores the saved setting. On success the caller owns the document. If anything throws after construction, though, the document is lost. Nobody holds a reference to it and nothing disposes it.

I'll declare printDocument as null before the try so a handler can still reach it. I'll add a catch that disposes it when it isn't null and then rethrows. A plain throw keeps the original stack trace. Disposing in finally won't work, because the success path hands the document to the caller. A catch only runs on failure, so ownership on success is unchanged. The null check covers a throw from the constructor itself. The existing finally still runs after the catch. A test should force Generate() or content building to throw, then check that the exception propagates and the document was disposed.